In the codex, clicking a symptom listed under an illness does nothing. Clicking a symptom should narrow the book to the illnesses that have every selected symptom, with an empty filter showing them all. That makes the codex usable as a diagnosis aid and not only a list to scroll through.

Right now the symptom list view looks up its category's symptoms in Start, instantiates a LocalizedText line for each, sets up an indicator when one is present, and asks the parent CodexPageWidget to refresh. The lines are plain text, so no symptom click reaches the filter model. The codex module's OnFilterChanged is empty as well, so nothing would react even if a click arrived. I will give each generated line that carries a SymptomCodexFilterButton its symptom via SetData, the same way the indicator gets its key. The list also needs to expose its IllnessCategory so the view can match lists against the filtered illnesses.

For hiding I add SetShown. It toggles the game object and then refreshes the parent page with GetComponentInParent(true). The include-inactive flag matters here because the list may have just been deactivated and the lookup still has to find the page. Without the refresh the page layout would keep holding stale space. The view's ShowIllnesses uses FindObjectsOfType(true), so lists that are already hidden can be shown again. A test should click a symptom and then check which illness lists stay active, and that an empty filter brings back all four.